The code that brings the Revit main window to the foreground stores the return value of GetWindowThreadProcessId in a variable named as a process ID, but that value is a thread ID. The name misleads readers about what is compared and attached, and should be corrected so the intent is clear.

The code gets the foreground window and calls GetWindowThreadProcessId with IntPtr.Zero as the second argument. It keeps the return value in foregroundProcessId. That Win32 function returns the ID of the thread that created the window, and it writes the process ID only through the out pointer, which is null here. So the value is a thread ID. It is compared with GetCurrentThreadId and passed to AttachThreadInput, which takes thread IDs. The behaviour is correct. Only the name is wrong, and it invites a "fix" that would break the logic, such as swapping in a real process ID.

I am renaming it to foregroundThreadId everywhere it is used: the comparison and both AttachThreadInput calls. The call order and the else branch stay as they are. I am choosing a rename rather than a restructure because the logic already does what it should. This variable is local, so nothing outside the method depends on it, but the NativeMethods declarations still need a look to confirm the parameter names match. A behavioural test is hard to write here, and at most a smoke test should confirm the window still comes to the front.